Constant folding of unary minus on a string constant that isn't numeric, such as -"abc", quietly gives 0 today. That hides a real error. The compiler should instead report a type mismatch at compile time, as VBA itself does, and not fold the expression.

In the unary minus folding path, when the operand's declared type is a string, the code wraps the constant in a Variant with CreateString and negates its ToDouble(). It catches any Exception and sets the result to 0. The comment even states that behavior: -"abc" folds to 0. That is wrong for VBA. A non-numeric string under unary minus is a type mismatch, so the folder produces a value the runtime would never produce and hides a real error.

I'll narrow the catch to VBARuntimeException, which I expect is what ToDouble throws on a bad conversion. In that case I'll throw a StaticSemanticsException with StaticSemanticsError.TypeMismatch on this node. Catching only the runtime exception keeps unrelated failures from being rebranded as type mismatches. I still need to confirm that ToDouble really raises VBARuntimeException and nothing else. I'll update the comment to match. Tests should check that -"abc" reports a type mismatch, and that numeric strings like -"12" still fold to the negated double.